The booted game has no follower content. A new story starts with nobody in the inn's roster, and the party inventory, ghost form, recall skill, summon inventory and follower-death dialog are all unset. The boot step should supply a recruitable starting follower and these combat and tutorial pieces, so followers work out of the box.

Today BootScene builds its data in order: property definitions, then GauntletData with the cave colours, then TownData, then the hall of fame per difficulty. Nothing fills in the follower side. The combat manager has no ghost-form prototype, no recall skill and no summon inventory. The player prefab has no party inventory, and the tutorial has no follower-death dialog. Game's new StartingRosterPrefabs list stays empty, so a new story puts no guest in the inn. The builder for all of this lives in its own file, FollowerData. Here I only need to call it. The call goes after TownData.Build, because the follower reads the player prefab's actor class and team and uses the property definitions built above. It needs the melee damage type for its strike.

Adding the party inventory at boot explains why GatewayTests stops building its own "Party" prototype and uses player.PlayerInventories.Followers instead. TownTests now takes the first guest from roster slot 0 rather than giving one. Those tests should check three things: a new story has a rested follower in the roster, the party has three places, and the gauntlet gateway still carries a follower along.